Item-pickup handlers across the room and detail controllers check for a full inventory by passing the raw string "ItemMax" to UserData.GetFlag. A typo would fail silently, and the key can't be found or renamed safely. The check should go through a typed flag key while behaving exactly as it does now.

Right now every pickup handler in this controller, GetItemNut, GetItemLog and the basket one, opens by calling UserData.GetFlag("ItemMax"). If that returns true, it calls gameManager.IsItemMax() and returns early, so no item or flag is granted. The same string literal is repeated across many controllers. It's easy to misspell, and nothing catches the mistake at compile time. I'll route the check through FlagModel.GetFlag(FlagModel.Key.ItemMax) so the key becomes a named member the compiler checks. I'm not adding a local helper in each controller, because that would just spread another copy.

The early-return structure stays as it is. That includes the known gap in the basket handler, where GetItemKago stays false and nothing retries. For this to be a pure refactor, FlagModel's ItemMax key probably needs to map to the same stored flag that UserData wrote under "ItemMax". I still need to look at that mapping, and at whatever sets the flag. A test should confirm that with the flag set, IsItemMax is called and nothing is granted, and with it clear, the item is granted as before.